The ElgasII driver setup still reads three ArchiveTable2 columns by hard-coded name literals: the key lock setting, the algorithm boot flag, and the field that decides whether the firmware path is added. Other configuration code resolves its column names through a shared text lookup instead. This file should resolve these names the same way, so every column name is defined in one place and stays in step with the rest of the configuration code. The driver parameters it builds must not change.

Today the parameter dictionary reads row 0 of ArchiveTable2 three times with literal column names. One value is read as Field<int> and cast to EnumKey for KEY_LOCK_SETTING. One is read as Field<bool> for ALGORITHM_BOOT. A third Field<int> is compared with 1 to decide whether LOAD_FIRMWARE_STPT_ELGAS_II is added. The related configuration code that changes alongside this file also switches from literals to looking up names such as TypFram, PolozkaTable and InterfaceType by numeric id through a resource lookup. This file is the odd one out. If a column name changes, these literals drift silently and only fail at run time.

I'll replace each literal with a TextLookup.Get call on the matching id and leave the casts, the == 1 test and the dictionary layout exactly as they are. Nothing about the values changes, only where the names come from. The nearby comment names the first two columns by their literal text, so I'll reword it to describe them by role. The neighbouring files use ResourceStrings.jj rather than TextLookup.Get. I'll keep TextLookup.Get here, but I still need to check that it resolves the same names those files expect.

The existing hazards stay: Rows[0] throws on an empty table, and Field<int> throws on a null value. There is a new risk. If an id resolves to a name that is not in the table schema, Field throws an ArgumentException where the literal used to work. A test should build the dictionary from a one-row table holding known values. It should assert the EnumKey and bool values, and check that the firmware entry appears only when the selector is 1. It should also confirm that each of the three ids resolves to a column that really exists in ArchiveTable2.